On the container creation screen, the text typed into the destruction password confirmation box does not survive a rebuild of the screen: after leaving it and coming back, the box is empty again and creation then fails validation, even though the other password fields keep their values. That confirmation should be kept with the rest of the create state while the user is on this flow, and wiped together with the other secrets when they are reset. Separately, the container browser's page label should be given only the current page and the page count.

Today the destruction password confirmation is created through BoundInput with an empty starting value and a setter that does nothing. The create action reads the widget's Text directly and passes it to ValidateCreateSetup. Every other secret field on this screen takes its initial value from state and writes back on change: MasterPassword and DestructionPassword from the operation, and the master confirmation from _create.Confirmation. Whenever the screen is built again, the destruction confirmation starts blank while the destruction password it is checked against is restored. The user has to type it again or validation fails.

I want to treat it exactly like the master confirmation. The create state object gets a DestructionConfirmation string, defaulting to "". The input is bound to it in both directions, and the create action passes that stored value to ValidateCreateSetup instead of reading the widget. Keeping the local widget variable and only giving it a starting value would not work, because what the user types would still never reach state. Because the value is now kept across rebuilds, ResetSecrets must clear it next to Confirmation, and its doc comment should say "confirmation texts". Without that, a stale confirmation could survive a reset while the passwords themselves are cleared.

The browser header also has to change. BeginScreen currently gets the BrowserPageLabel translation with the 1-based page, the page total and _open.SelectedBrowserEntryPaths.Count. I am dropping the selection count and passing only the page and the total. The BrowserPageLabel resource probably needs to end up with two placeholders, and I still need to check that in the localization files so nothing stays unfilled. For tests, I want to check three things: the destruction confirmation survives a screen rebuild, ResetSecrets empties it, and a mismatched confirmation is still rejected at create time.